The Unity scripts are full of casts that do nothing, and SkinItemBehaviour is one of the worst. Results from generic GetComponent<T>() calls, FindChild(...).gameObject, and similar calls are wrapped in explicit casts to the type they already have. This adds noise and IDE warnings, and it makes the code harder to read. The casts should go, with no change in behaviour.

In SkinItemBehaviour.Awake, the code fetches the Background and Checkmark sprites with transform.FindChild(...).GetComponent<UISprite>(), then casts the result to UISprite. It also casts FindChild("Locked").gameObject to GameObject. Later in the same class, the GetComponent<UICheckbox>() and GetComponent<BoxCollider>() results are cast to the same types before isChecked and enabled are set. Generic GetComponent<T> already returns T, and Component.gameObject is already a GameObject, so every one of these casts converts a type to itself. They compile to nothing useful and only clutter the code. Dropping them changes no behaviour. A missing child still throws where it did before, and a missing component still yields null where it did before.

The same pattern shows up in other scripts, so I'm cleaning it up across the project as one pass rather than one file at a time. The other cases are the Popup lookup in PopupSuccessBehaviour, the AudioSource in AudioManager, the `as Transform` after FindChild in HelpBehaviour, the `as Texture` on mainTexture in ProfileMenuBehaviour, and the IEnumerable<Animation> cast in AnimationPlayer's single-clip Init. That last one needs care. Without the cast, the array argument must still bind to the enumerable overload and not recurse into the single-clip Init, and I believe it does, because Animation[] cannot convert to Animation. No new test is needed beyond a compile and a quick check that the skin grid still locks and checks items as before.